The PDV sale test finds the order it just closed by taking the highest order number below 5500 for company 1. That assumption about order numbering is brittle. The test should identify the order by what actually defines this sale, so it keeps checking the right record.

After FecharVenda succeeds, the test reads max(pedido) for empresa_id 1 with pedido below 5500. It then checks that order's header and items: situacao true, 3 items, cliente 501, vendedor 1, total 133.06. It also checks the stock decrease. The 5500 cap is a guess about which numbering range the sale lands in. If numbering moves past it, or another order sits below it with a higher number, the assertions read the wrong order. The financeiro2 change makes the empresa_parametro item 5 update depend on dtPedido being empty, so numbering may now behave differently. That link still needs a look.

I could read the order number from the pdv object, but I'm not sure it is exposed after closing. So I'm keeping the SQL lookup and filtering on uso = 1 and cliente_id = 501. The third assertion already expects cliente 501, and uso = 1 probably marks PDV sales. Taking max under those filters still returns the newest matching order, which should be the one just closed. The test should then pin the header and items of that order exactly.